PNF-format dive logs store the low set point in hundredths of a bar and the average SAC as a two-byte value in hundredths. Nothing checks that a log saved to the database and read back keeps these. A regression could quietly round the set point to a whole number or read only one byte of SAC. The import path should keep both values exact, and a test should prove it.

A PNF log is stored with UpsertLogData and read back with GetDiveLog. The surrounding tests build these logs with DiveLogCacheTests.PnfLog and a fresh database from NewDatabase in a temporary directory. None of those tests sets the set point or SAC fields to values that would expose a bad scale or byte width. The risky cases are a set point like 0.70, which an integer conversion would drop, and a SAC value above 255 hundredths, which needs both bytes. I write a test rather than change the parser, because the question is whether the existing read path keeps the values.

In PnfLog(15, 4) I set byte 0x11 of opening record 0 to 70. Then I find closing record 5 by searching the 32-byte records for the first one whose first byte is 0x25, instead of hard-coding its offset, since that offset depends on the sample count. I write 0x04 and 0xE2 at offsets 0x13 and 0x14. That is 1250 big-endian, so it only comes out as 12.5 if both bytes are read in the right order. The log goes through the normal upsert with a realistic Perdix file name. The test then asserts LowPPO2Setpoint is 0.7f and AverageSacPSIPerMin is 12.5f.